The HypervProxy source files carry many using directives for namespaces they no longer reference, such as ClusterHelper, FaultInjection, Utilities, ETW and I18N. This clutters the headers and adds false dependencies. The goal is to trim the imports to what each file actually uses, without changing behavior.

This file imports several RENRILIO.FENDABEX.Common sub-namespaces (ClusterHelper, FaultInjection, Utilities, I18N) and RENRILIO.FENDABEX.HypervProxy.ETW. Probably nothing in the file resolves a type through them anymore, so they only add noise and suggest dependencies that are not there. I am keeping Common, HypervProxy.Common, PowerShell.HypervProxy, WMI.Virtualization, System.Management and System.Management.Automation, which the code still appears to rely on. The other HypervProxy files get the same cleanup. In one of them I add WMI.Virtualization because it seems to need that namespace directly. That is probably needed because a type it used to pick up indirectly now has to be imported explicitly.

The risk is an extension method or a type that is reachable only through one of these namespaces. The compiler would catch that as a missing-symbol error, so a clean build of the whole project is the check that matters. I also want to look at whether any ETW or fault-injection hooks are referenced by their fully qualified names. No behavior changes, so existing tests should pass unchanged.